Three view-layer behaviours are broken and none has a test. A pooled game object that is released without an explicit destroy call does not seem to return to its pool, so pools keep allocating fresh objects. The rafale impact animation plays its bullets but never reports that it has finished, so anything waiting on its completion stalls. A tutorial finger set to "Place" with a tap animation sits still instead of tapping, so the player gets no cue. All three should behave as expected, and tests should keep them that way.

The pooled object class, probably MilGameObject, declares Destroy with `new` and so only hides PooledObject.Destroy. Pool.Release calls Destroy through a PooledObject reference, so it never reaches the subclass's version, which checks Pools.ShouldCancelDestroy, clears the object and releases it. That is probably why the pool count does not go back up. I could make Release cast to the concrete type, but changing `new` to `override` is the real fix and works for every caller holding a base reference. My test takes Pools.MilGameObject, creates an object, reads AvailableInPool, releases it and expects exactly one more available.

The tutorial finger's SetTutoComponentParam calls resetAnimation, then for None and Place only calls place. The comment there says animate is not started for either. Place should snap the hand and then animate, while None stays static. So only the Place branch changes, and the comment must change with it. The test attaches a TutoFingerComponent, sets Place with the Tap animation, runs 0.1 seconds and expects the first child's Scale to be above 1. The tap animation probably scales the hand up, and that small window should be enough to see it.

I still need to look at why RafaleImpactAnim never sends COMPLETE. The likely cause is that completion is not tied to the last bullet finishing. The test first stacks the "tir" assets for the "testRafale" UI at Priority.VERY_HIGH and waits up to 10 seconds for them to load, so a missing image cannot pass as a timing failure. It then adds the anim to the layer, listens for Notif.COMPLETE, calls Play and waits up to 3 seconds. The assets are released in a finally block so a failure does not leak them into other tests. These new tests need the collections, pools, utils, impact-anim and tuto namespaces imported.